When a sale line carries a 100% discount, loading it into the sale grid fails: the code that rebuilds the undiscounted price divides by 100 minus the percentage, which is zero, and throws. A fully comped item is a normal case at a bar, so loading such a line should work. This happens in all three places where stored lines are copied into the sale grid. The wanted outcome is that lines with a 100% discount load without error. Their undiscounted-price cell stays unfilled, because a zero net amount gives nothing to rebuild it from.

In each of the three branches that copy stored lines into DataGridViewSale, the code sets the discount cell. It then fills the before_discount cell with RoundMoney(100m * amount / (100m - pct)). The existing comment already admits the flaw: the only check is against a zero percentage, so a percentage of exactly 100 makes the denominator zero. With decimal arithmetic that throws DivideByZeroException. The throw aborts the copy partway through. In the table branch the comment notes the table is emptied only after every line is copied, so an exception there probably leaves the grid half-filled.

The mathematical problem is real, not just a coding slip. At 100% the net amount is zero, and any original price fits, so there is no correct value to compute. I could clamp the denominator or catch the exception, but either would invent a number. I could also look the original price up elsewhere, but that means new lookups in code I haven't traced. The simplest honest fix is to skip the before_discount assignment when the percentage equals 100m. That leaves the cell as it already is, and the discount cell itself is still set as before. I'll update the comment in the table branch to say this. The other two branches refer back to it as "the same rebuild", so they need only the guard.

The guard is an exact equality on decimal. A value like 100.00m compares equal to 100m, so stored scale doesn't matter. Percentages above 100 would give a negative denominator and a strange but non-throwing result. I'm not changing that here, though whether such values can be stored still needs a look. Tests should load a line at 100% through each of the three paths. Each should confirm no exception, the discount cell showing 100, and before_discount left unfilled. They should also keep a normal case such as amount 8.00 at 20% yielding 10.00.